Two level-select problems need fixing. A saved progress past the last level lock throws an out-of-range error and leaves the menu broken. Buying board 1 when progress is exactly 10 leaves progress unchanged, so the board does not open after reload. Both should just work.

The level-select controller unlocks every index in `levelLocks` from zero up to and including the saved last completed level. The loop only checks against progress, never against `levelLocks.Length`, so a player whose progress is at or beyond the number of locks indexes past the end of the array. I will bound the loop by the array length as well. That is simpler than clamping the saved progress, and it leaves the stored value alone. Separately, the unlock path in `LevelSelectSlider` raises progress to 11 only when it is below 10. A player sitting exactly at 10 pays but stays at 10, so board 1 stays shut. Changing the check to `<= 10` fixes that and still never lowers higher progress.

In the menu tests I will add a `BoardGatesLockTheirFirstLevel` case with progress 30, 45 stars, nothing bought and lock index 29 expected open. Index 29 is probably the last lock, and this case runs straight into the old overflow. In the unlock-button test I will start progress at 10 instead of 5, so it pins the boundary that used to fail. It expects coins 0, the bought flag 1 and progress 11.